The AIProcessorController stores its service-discovery dependency under the name templateServiceServiceDiscovery, both as the constructor parameter and as the private field. The name says "template service", but the dependency is IDiscoverableService<IAIProcessorService>, so anyone reading the actions is told the wrong thing about what they resolve. The name should describe the AI processor service. The fix should be consistent across both copies of the controller and should leave behaviour and the public API unchanged.

Each action in the controller calls GetServiceAsync on the injected IDiscoverableService<IAIProcessorService> once per request. If the result is null, it returns a ServiceNotAvaliableResponse through FormatResponse. The dependency's name, templateServiceServiceDiscovery, doesn't fit its type. It reads as if it was carried over from a template-service controller. I'm renaming the parameter to aiProcessorServiceDiscovery and the field to _aiProcessorServiceDiscovery so the name matches the interface it wraps.

This is purely a rename. The constructor parameter is resolved by type through dependency injection, so changing its name should not affect wiring. Still, I want to check for anything that builds the controller by hand or passes the argument by name, because that would break. I'm only touching the name, and every use of the field in this file has to follow it: the one in GetNextSteps, the one in UpdateNextStep, and the constructor assignment.

A second AIProcessorController in the CYVITIX.AIProcessor.Contract.Controllers namespace has the same field. It uses it in more actions, including GenerateQuestionEmbeddingsAsync and the transcript search. I'm renaming it the same way so the two stay consistent. I'll leave the misspelled ServiceNotAvaliableResponse type alone, since renaming it reaches beyond these controllers.

No new behaviour needs testing. A successful build and the existing controller tests should confirm the rename. Those tests cover the 503 path when discovery returns null and the normal path when a service resolves.